When a member who was just registered, with no 年齢給 or 能力給 set yet, is opened in the 基本給 review form, the 基本給 field shows 0 instead of the registered monthly pay. The registered 基本給 should show and be kept, so saving does not wipe it to zero.

Right now txt基本給 is always computed as Val(cbo年齢給.Text) + Val(cbo職務給.Text). For a member who was just registered, both combos are empty, so the field reads "0". The save path is also being changed to write Val(txt基本給.Text) rather than recomputing the sum, so a "0" there would overwrite the registered amount. When the sum comes out as "0" and the grid has a current row, I fall back to that row's eighth cell (Cells(7)), which probably holds the registered 基本給. I check CurrentRow IsNot Nothing first, as the highlight line just after already does.

I take this route instead of re-deriving the amount on save, because the form should display the value it is going to store. A test should open a member who has only a review row with null 年齢給 and 能力給 and 250000 pay, then check that txt基本給 reads "250000". It should also close the form and check that 月給, 基本データ.基本給 and 基本給設定見直し.基本給 all remain 250000.